When a player info panel is already open and another player's info is requested, the new info should show in a freshly built panel. Today the panel being closed can be reused, so the second lookup may show nothing or stale data. Please fix this consistently across all the player info panels.

Right now both newUserInfo overloads call insance.OnPress(true) on any open panel and then call createPanel, but createPanel returns early with the existing insance whenever it is non-null. Unless OnPress(true) clears insance synchronously, and it probably does not if the close or destroy is deferred, createPanel hands back the panel that is closing. Then _uid or _username and _addGolds get written onto a dying object. Any other caller of createPanel would also get the stale instance back.

I'll move the close into createPanel itself: if insance exists, call OnPress(true) and carry on to load the GameIPHONEPlayerInfo prefab and build a new panel, instead of returning early. The explicit close in both newUserInfo overloads then goes away, so it doesn't run twice. UserInfoPanel and CommonIPHONEPlayerInfoPanel share the same pattern and need the same change. A test should open the panel for one uid, request a second, and check that exactly one panel remains and that it carries the second uid and gold value.